AppCapabilityAccessChangedEventArgs cannot be built from a native object reference today. Its ThisPtr getter already reads from an inner reference that nothing ever assigns, and the class offers no inequality operator. When marshaling hands back a native instance, the projection needs to wrap it like its sibling sealed runtime classes do. Inequality comparison should also work for callers.

Right now ThisPtr prefers _inner's pointer and otherwise falls back to the IWinRTObject NativeObject. Nothing in this class declares or sets _inner, though, and there is no constructor that takes an IObjectReference. Marshaling therefore has no entry point for a native object of this type. I'll add the field and an internal constructor. It narrows the incoming reference with As, using the IID that GuidGenerator.GetIID gives for the helper type of IAppCapabilityAccessChangedEventArgs. It then sets up a Lazy of that interface, fed by GetAppCapabilityAccessChangedEventArgsInterface, so the interface view is only built on first use. That method probably already exists in the class; I need to check its name and signature before relying on it.

I'm following the same pattern going into AppCapability, KeyCredential, UserIdentity and the others, so the generated classes stay consistent. The class is sealed, so IsOverridableInterface simply returns false. I'm also adding operator != defined as the negation of ==. That assumes == is already declared here, since C# requires the two to come in pairs, and I have to confirm it. A test should wrap a real object reference, read a property through the lazy interface, and check that == and != always give opposite answers, null operands included.